The account-saving tests spend a whole test and a separate `GameBoot.Start()` just to check that saving with only a name and password reads back. That case belongs with the account-switching test. Fold it in so the suite stays lean and coverage is unchanged.

Right now `AnAccountSavedWithItsPasswordAloneIsReadBack` boots the game and saves "乙" with "p2" through the two-argument `SaveAccoundInfo`. It then checks that a fresh `GameRecord` reports "p2" as `LastPassword`. The switching test right after it already boots, saves a first account, and switches to "乙" with "p2" through the full four-argument overload. So the password-only check can run at the end of that test, without its own boot. The red-point tests get the same kind of merge alongside this.

One thing matters when merging. "乙" has already been saved with "p2" inside the switching test. If the password-only save also used "p2", the read-back would pass even if that save did nothing. So I use a new value, "p3", and assert that a new `GameRecord` reads it back. That proves the two-argument overload really overwrites the stored account. The earlier assertion, that `first.LastPassword` stays "p1", is left as it is. I rename the test so its name covers both behaviours.